The gifting menu still opens its weapon and character reward popups through `MenuMethods.instance.CreateUi`. Menu UI creation now belongs to `MenuManager`, so these calls need to go through it. Otherwise claiming a gift cannot show the reward screen.

Today `MenuGifting` picks a reward from `claimedPrizes`. The first claim sets the reward time to 5 and opens `uiWeaponReward`. The second sets it to 30 and opens `uiCharacterReward`. In the final else-branch, later claims that reach its inner else open one of the two at random, choosing weapon when `Random.Range(0, 100) <= 50`. In test mode the reward time is 0. All three popups are opened through `MenuMethods.instance.CreateUi`. The menu singleton that owns `CreateUi` is now `MenuManager`, which is probably part of a wider reorganisation into manager singletons. The old reference is stale.

My fix is to point the three calls at `MenuManager.instance.CreateUi`. I leave the reward logic, timers and random split as they are. I should still check that `MenuManager` is in the menu scene and sets `instance` before gifting runs, and search for other `MenuMethods` callers. A test should claim prizes one, two and three and confirm the matching popup appears.